The ebook reader's page text should stay the size it was laid out at when the app-wide font scale changes. At the moment that scale can enlarge the text the paginator has already fitted to a page, so pages overflow or clip. The reader's own font size setting should be what decides how large book text is.

The factory method builds a SelectableTextBlock for each page chunk, setting font family, line height, brushes and the font size the paginator used. The paginator measured the page at exactly that size. The app-wide font scale, though, probably adjusts TextElement.FontSizeProperty on controls after they are built. So the rendered text can end up larger than the measured text, and the page no longer fits. Compensating inside the paginator would mean a second scaling path that has to stay in step with the first. It is simpler to tell the scaling mechanism to leave this block at its given size. AppFontScale.SetFixed, keyed on the block and the property, does that.

The method is an expression-bodied object initializer, so I turn it into a block body that creates the block, marks it fixed and returns it. I still need to check how SetFixed interacts with a scale change made while a book is open. A test should build a page block and confirm its FontSize equals the paginated size under a non-default app scale.